When a named key container and a size are supplied, the RSA key that is created and persisted does not take the requested size. Also, if reading the input file fails during encryption, the error is only logged and an incomplete encrypted file is still produced. Both should behave correctly.

At present, when `name` is non-empty and `size` is positive, the code builds `RSACryptoServiceProvider` from `cspp` and then sets `KeySize = size` in the object initializer. With the CSP provider, assigning `KeySize` after construction does not control the key that is generated for the container, so the persisted key probably ends up at the provider's default size. The constructor overload that takes the size along with `CspParameters` is the direct way to request it, and I keep `PersistKeyInCsp = true`. One edge case is a container that already holds a key. The size argument probably will not replace that key, so existing containers may still need a separate look.

In `EncryptFile`, the catch block logs "Error reading the file to encrypt." and then falls through to `cs.FlushFinalBlock()`. That produces a truncated output with no signal to the caller. Rethrowing after the log keeps the logging and stops the partial result. Callers of `EncryptFile` probably need checking, to confirm they handle the exception. Tests should pin down two things. First, `KeySize` on the new provider should equal the requested size. Second, a read failure during encryption should propagate instead of leaving an output file that looks finished.